The schema builder for classes no longer compiles. The object-type builder's method for adding common-class constraints has had its boolean option renamed, and the call sites here still pass the old named argument. This file also imports an indexing namespace it no longer needs. Both class-rebuild paths should build again and keep turning the option on for every type the class is used in.

In two places this builder loops over spsClass.SchemaObjectClass.UsedInTypeTable and calls _schemaBuilderObjectType.AddCommonClassConstraints with allowNullMessages: true. The first is the path that drops the common class's default indexes before the UsedInType and TypeID columns go away. The second is the path that also calls AddUsedInTypeRelation with the type's cardinality. That parameter is now called forceConstraintDeletion, so both named arguments fail to bind. I'll switch both to the new name and keep the value true. I'm keeping them as named arguments rather than positional ones, because a bare true tells the reader nothing. I still need to confirm that the renamed parameter has the same meaning and default as before, so that passing true behaves as it did. I'm also dropping the using for talnerex.SPS.DataLayer.Indexing. Nothing here seems to need it any more, probably because the index types now live in the Schema namespace. I'll recheck that with a compile.

Other call sites in the project may still use the old name, so I'll search for allowNullMessages across the solution. A test should rebuild a class that is used in several types and check that each type gets its common-class constraints with the flag set, on both paths.